The version-reply parser in the tuning service names its pieces after the wrong fields. The doc comment and the local variable names call the first three two-character fields "ignition style", "cylinders" and "constant". In fact they are the battery voltage, temperature and vacuum readings, which are handed on to the tune's data processing as if they were replies. Anyone reading or debugging this code is misled about what the version string contains. I want the comment and names to describe the fields as they really are. Behaviour must stay exactly the same.

ParseVersion expects at least 11 characters. It takes pairs at 0-1, 2-3 and 4-5 and prefixes them with "A", "3" and "2". It reads one character at 6 as the cylinder count and one at 7 as the curve, and a pair at 9-10 as the version. Character 8 is skipped. The three prefixed strings go to Tune.ProcessData with checkChecksum false, as if they were replies from those addresses. The comment calls those three fields ignition style, cylinders and constant. The variables have matching names: ignStyleAddress, cylinderAddress, constantAddress. Those prefixes route the data to the battery voltage, temperature and vacuum readings, so the names are wrong. The cylinder count really comes from position 6, and calling the second pair "cylinders" collides with that. The other pieces are named "Address" too (curveAddress, versionAddress, curveAddr), though they are plain values parsed with TryParse. I'm confident about the prefix mapping from how ProcessData is used here, but I should still check it against ProcessData's dispatch before committing to these names.

The fix is purely a renaming. The prefixed strings become batteryPacket, temperaturePacket and vacuumPacket. The raw substrings become cylindersText, curveText and versionText, and the parsed curve becomes activeCurve, matching Tune.ActiveCurve. The comment is corrected to match. I'm deliberately not reordering the ProcessData calls or changing the offsets, prefixes or checksum flag. The version formatting with InvariantCulture and the FirmwareInfo string also stay as they are. The goal is clarity with no change in behaviour. Splitting the parsing into a structured type would be more churn than the problem warrants.

Nothing outside this method should need changes, since only locals and a comment are touched. A test should pin the current behaviour so the rename is provably neutral. Take an 11-character input with known digits and check the following:
- NoCylinders comes from position 6.
- ActiveCurve comes from position 7.
- Version is formatted with a dot (for example "23" becomes "2.3").
- FirmwareInfo is "V" plus the version, a dash, and the cylinder count.
- The battery, temperature and vacuum values match what ProcessData yields for those prefixed packets.